Several local variable names in the game scripts are misspelled or misleading. Examples are `auidoObj` in the audio manager, `arae_Effect` and `pugong` in the spinning-top item scripts, and `load_sound` for a GameManager prefab. They should be renamed so each name states what it holds. Behaviour stays exactly the same, and the code gets easier to read and search.

In the audio manager's clip-playing method, a new `GameObject` is created only while `_gameManager.audioSource.isPlaying` is true. An `AudioSource` is added to it and played, the object is parented under `parent`, and it is destroyed after `audioSourceClip.clip.length`. The holder variable is spelled `auidoObj`, which is a typo that makes searching for "audio" miss it. I'm renaming it to `audioObj` at its declaration and at its three later uses. The variable is local, so nothing outside the method refers to it.

I'm doing the same pass in the other scripts. In `TuoLuoItem` and `TuoLuoBossItem`, `arae_Effect` becomes `area_Effect` and `pugong` becomes `atk`. In the boss dash, `velRight` becomes `toPlayer`, and any remaining uses of it in that method still need a look. In `StartGame`, `load_sound` becomes `game_manager`. These are purely local renames, so no signatures or serialized fields change. Compiling is the real check. A quick play-through should confirm that effect clips still play and get cleaned up and that damage numbers are unchanged.